When I check out a drawing, change only its data rows (for example, retag a pipe) and check it back in, the check-in merges those rows into the drawing. The vault still gets only metadata, though, because the local file looks unchanged. Anyone who downloads the head revision afterwards gets the old drawing. The drawing the vault stores should match the merged drawing on my machine.

A few related checks in the same service also misbehave:
- the file-owner check
- the drawing lookup by relative path
- the "is local the latest" comparison

In check-in, fileContent stays null whenever IsLocalFileTheSame(dwg) is true. In that case only metadata goes to the vault. That shortcut assumes the bytes in sTmpFile are the same as what the vault already has. It breaks when bUpdate and unlockMasterDrawing are both set. In that path a merged copy is saved, so the file sent up is new even if the local-file comparison still reports a match. I am adding that condition ahead of the same-file test rather than changing IsLocalFileTheSame. That check answers a different question and is probably used elsewhere. If a merged copy is saved, bytes must be uploaded, whatever the version comparison says.

While in this file I am fixing three related checks:
- **Ownership check.** It compares File.CreateUserId to this.Uid. That rejects a user who checked out a file someone else created, and accepts the creator while another user holds the checkout. It should compare CkOutUserId.
- **Relative-path lookup.** It wraps the column name PnPRelativePath in ToSQLLiteral. That probably turns the column into a string constant, so the filter never matches a row. Only the value should be a literal.
- **Latest-version check.** It returns latestId == idOnLocal. It should compare the Id of the latestVersion it just fetched, so the result reflects what the vault reports.

The test needs to pin down the end-to-end behaviour. It checks out a drawing, changes only a Pipe row's Tag in the cache database, and checks in. A second signed-in session then downloads the head revision, and the test asserts that the downloaded drawing's contents equal the local merged drawing. Without the upload fix, the copy would probably still hold the pre-merge bytes.